The selection popup has two problems. Choosing "Expand" when the employee panel bar has no items throws an error instead of continuing. The popup also takes the parent function name from its input and uses it to call back to the opener, even when the value is not a plain function name. The popup should skip the expand path when there is nothing to expand. It should call back only to a plain function name, or a dotted path of names, and otherwise just close.

With "Expand" selected, the present code casts pbarEmployees.Items[0] to a ControlItem and compares its Value with Constants.A_SINGLE_QUOTE. It never checks whether the collection holds any items, so an empty panel bar fails on the index. I plan to check the item count first through the StateManagedCollection cast, so that an empty bar skips this branch and falls through to the following branch. I still need to confirm that the following branch does the right thing in that case.

After saving to session, the code closes the window only when ParentFunction is empty. Otherwise it goes on to call that function in the opener. That value comes from outside, so I want to accept only names that look like a JavaScript identifier or a dotted chain of identifiers. I'll use an anchored regular expression that allows letters, digits, underscore and dollar, with no leading digit in any segment. The pattern ends with \z rather than $, so a trailing newline cannot slip through. Any value that fails the check is treated the same as an empty one, and the window simply closes. Tests should cover an empty panel bar with Expand, a valid name like "parent.refresh", and values with parentheses, quotes or trailing newlines, which should all just close the window.